The persistence test for a client's creditors asserts results that its own setup cannot produce. The unattached "other" creditor has no balance set, yet the test expects it to pass a "Balance greater than 4" filter. It also expects a different number of the client's creditors below 5 than the name lengths give. The test should match its data, so that it really checks filtering plus descending, multi-key sorting.

Each creditor attached to the client gets a Balance equal to the length of its name. The extra "other" creditor only gets a name, so its Balance stays at whatever the default is, probably zero. The query filters Balance > 4.0 and sorts by Balance descending, then CreditorName ascending. Even so, the current assertion expects "other" to come out third after "Alpha" and "gamma", which the filter should exclude. The count of the client's creditors with Balance < 5.0 is asserted as 2, but that does not follow from the name lengths either. The expectations look wrong, not the query behaviour.

I would rather make the data exercise the sort than just delete "other" from the expectations. I'll give "other" an explicit Balance of 9 so it passes the filter and sorts first on the primary key. "Alpha" and "gamma" both have length 5, so they tie on Balance and are ordered by the secondary name key. That pins down both sort levels. The expected count below 5.0 becomes 1, matching the names. The count criterion is scoped to the client's Oid, so the unattached creditor's balance doesn't affect it. A related comparer test on insertion position (GetPos) also needs its expectations checked against the descending comparer. That covers an element equal to the head and one that falls after it.